The async UI test stops too early. It checks that a user made through the create-user dialog is signed in and that her new game lists as her turn. It never plays a turn, so nothing proves that a turn reaches the other player and comes back. It also opens the create-user dialog directly and skips the sign-in dialog's "new user" line, which is the way players really get there. I want the test to cover the whole round trip. She signs up from the sign-in dialog and starts a two-player game against an invited user. She attacks and ends her turn. He sees her attack played back, ends his turn, and she has the turn again. That is the core loop of asynchronous play, so it has to be covered.

Right now the test signs out if someone is signed in, adds the create-user dialog straight to the game manager, and types the name, e-mail and password twice. It tabs through to the create button and waits for sign-up. Then it calls CreateGame, waits for the status to leave CreateGame, and reads LastCreatedSession. It asks UpdateList for the list again and asserts the session's status is PlayTurn. No level is ever loaded and no turn is ever sent. The invite, seating, playback and send paths are all untested end to end.

The scenario needs a second real account. I'll make "bob" plus the same random tag up front with a small SignIn helper, then sign out. That helper calls ParseCreateUser or ParseSignIn with a shared password constant, waits for sign-in, then refreshes the game list and waits for Idle. I'll reuse the same helper later to switch between the two accounts. For the dialog path, I add DialogParseLogin, tab three times past name, password and the remember box, and press Enter. This depends on the login dialog's keyboard select now acting like the pad's A button on non-text lines, so Enter on "new user" opens DialogParseCreateUser. I'll wait until that dialog is current before typing.

To create the game I set the map to the mp2beach_1 map under MP2, with two armies and two players, invite bob, and call CreateGame. Creation now ends with a list fetch that fills in game data before the status goes back to Idle. So I wait for Idle rather than for "not CreateGame", and I can check PlayTurn on LastCreatedSession directly. That makes the separate UpdateList call in the old test unnecessary.

Playing a turn gets a PlayTurn helper. It moves to the AsyncGameList screen, waits until this session is selected and the list is idle, and presses Enter. It then gets through army select and waits up to 60 seconds for the level and for ROUND_PLAY with AsyncTurnLog recording. Finally it asserts the current player is the local unit owner. RunUntil gains a seconds argument because level loads can be slow. The key check is that bob's seat, not yet taken, is a UnitOwner_Player, not an AI. The turn log now adds seat players for the other and open seats, so this should hold.

Her archer attacks bob's archer. I confirm health dropped and remember the new value. Starting the action also has to feed AsyncTurnLog in async games, or the attack would never be recorded. An EndTurn helper presses through DialogEndTurn and waits for DialogAsyncTurnComplete and a Success send. I then query the server directly. The session should hold "L":0 and one SessionMsg. I'll pull the HttpClient code out of DeleteSession into a ServerRequest helper so both the delete and these reads share it.

Next I sign in as bob. The game should list as PlayTurn, with the current player in map placement 1, and his archer's health should match what she left after playback. After he ends his turn the session should hold "L":1. Signing back in as her should show PlayTurn again. The indexes AliveUnits[2] assume that map's layout, which may need a look if the attack can't reach. The cleanup that deletes the session stays in the finally block.